The shared jTable paging helper in the business base class uses one-letter parameter names (q, i, n, o, c), so its signature and doc comment are hard to read and don't match how callers think of jTable paging. Rename them to descriptive names, like the rest of the business layer is getting, with behaviour left exactly as it is.

JtPage takes a where condition, a search string, a zero-based starting row, a row count, a sort string and a ByRef total. It calls DataHelper.Page with a page number computed as i \ Math.Max(n, 1) + 1, so a zero page size doesn't divide by zero. It prepends DataHelper.Contains(q) to the extra values for the Description LIKE placeholder. The logic is fine. The problem is that q, i, n, o and c tell a reader nothing, and the doc comment has to spell them out. I'm naming them search, startIndex, pageSize, sorting and recordCount, with pageSize, sorting and recordCount matching the names I'm using in the other business classes, and rewording the comment to match.

This is a pure rename, so the SQL, the page arithmetic, the Math.Max guard and the order of parameter values stay identical. Callers that pass these arguments by position need no change. Any that pass them by name would break, which probably doesn't happen but is worth a grep. A test should check that a startIndex landing mid-page and a pageSize of 0 give the same page and record count as before.